The justified text view lays text out wrongly in several ways. A font set through setFont is replaced by the bundled Trykker font, and when no font is set the bundled font is never used. The side paddings grow every time the view is measured. A word that does not fit is squeezed onto the line it overflows instead of starting a new one. A line holding a single word divides by zero when its spacing is computed. Calling setText does not refresh the view. Text should keep its chosen font, stable margins and correct line breaks, and should update as soon as it changes.

Right now OnMeasure loads the asset font only when font is already non-null, so it overwrites whatever the caller passed to setFont. When nothing was set, textPaint never gets a typeface from this code at all. I mean the opposite: fall back to the asset font only when font is null, and then apply font to textPaint in both cases. That way a caller's font survives, and the default still applies.

The growing padding comes from computing leftPadding as 3 * onBirim plus getLeftPadding(). That getter returns leftPadding itself, which already holds the previous measure's 3 * onBirim, so each measure pass adds another three units. I want to keep the value the caller gave in separate baseLeftPadding and baseRightPadding fields, written from setLeftPadding and setRightPadding, and build the effective padding from those. The desiredWidth calculation still reads the getters on purpose, and its comment already says it uses the previous values that include the 3 onBirim. I am leaving that alone.

The line-breaking loop is the bigger fix. When a word overflows, the current code appends it to the current line, adds its width, and divides the leftover by Count - 1. That pushes a word past the right edge. For a one-word line it divides by zero, and with floats that gives an infinite or undefined spacing rather than a crash. Instead I close the current line without the overflowing word and justify it only if it has more than one word, otherwise falling back to wordSpacing. Then I open a new line seeded with that word, with textWidth and lineWidth set to its measurements and the default spacing. The overflow check also needs Count > 0, so a single word wider than the view on an empty line goes onto that line instead of closing an empty line. It will still overflow, and that is the best a greedy break can do. The handling of the last, unfinished line after the loop probably already adds it to linesCollection, but I should check that a line seeded this way is not lost.

setText only stores the string today, so new text shows up only after some unrelated layout pass. Calling RequestLayout and Invalidate there lets the height be measured again and the view redrawn. Other callers that set text or fonts may rely on this and are worth a quick look.

Tests should cover these points. Measuring twice gives the same leftPadding and rightPadding. A custom typeface is still on textPaint after measuring, and the asset font is used when none is set. No line ends up wider than the view unless it is a single over-long word. A one-word line gets a finite spacing equal to wordSpacing. Line counts match a simple manual break for a known string and width.